Before a derived control registers its grid, the base control's FlexGrid property returns null, even though the control already holds a C1FlexGrid among its child controls. Code that touches FlexGrid early, such as designer-time setup or initialization, then fails. FlexGrid should give the control's own grid until registration happens.

Right now FlexGrid is an auto-property with a private setter, and only RegistFlexGrid assigns it. Until a derived class calls RegistFlexGrid, the property is null. That is true even when the control already has a C1FlexGrid in its Controls collection, for example one placed by the designer. Callers that read FlexGrid before registration, probably during construction or designer work, get null instead of the obvious grid.

I'll back the property with a private field, flexGrid, and make the getter fall back to Controls.OfType<C1FlexGrid>().FirstOrDefault() while that field is unset. RegistFlexGrid has to compare against and assign the field, not the property. Otherwise the fallback grid would look as if it were already registered, the early return would fire, and the column setup for unbound grids would be skipped. If several grids are direct children, the first one wins. Nested grids are not found, and the property can still be null. A test should check that FlexGrid returns the child grid before registration, returns the registered grid after, and that registering that same child grid still runs setup.